After washing an equipment piece and saving the rolls, the refreshed equipment list from the server swaps every piece for a new object. The open equip windows keep showing stale data for the washed piece. Saved wash attributes should appear in the window as they do on the server.

Today OnEquipList clears equipList and fills it with a fresh EquipInfo for each entry in the S_EquipList packet. The windows, such as the equip detail and wash windows, hold a reference to the EquipInfo they were opened with. So once a list refresh arrives, they point at an orphaned object that never receives the new data. I want each piece that is already known, looked up through GetEquipInfo by its sId, to keep its object and just take the new data via SetData. Only unknown pieces get a new EquipInfo. Pieces the server no longer lists drop out.

I need to build the new list before clearing equipList. GetEquipInfo presumably searches equipList, and clearing first would make every lookup miss. Refreshing each window on the list event would also work, but the window code probably has to change in more places, so keeping the objects is simpler. A test should wash the arm piece, check that 100 gold is spent, save, and then assert two wash attributes both on the server's piece 101 and on GetEquipInfo(101).